Loading a saved document fails when a View element has a Zoom value but no PanX or PanY child. The writer only emits pan elements when a view actually has a pan, so files we produce ourselves can trip this. Reading such a view should succeed and treat a missing pan component as zero, the same as an unparsable one.

The reader goes through each View node, sets Name and Orientation, then reads node["Zoom"].InnerText, node["PanX"].InnerText and node["PanY"].InnerText directly. If a child element is missing, the indexer returns null and the InnerText access throws. The writer, though, emits PanX and PanY only inside `if (viewItem.Pan != null)`. A view saved without a pan therefore can't be read back. The comment near the writer says every View carries PanX, PanY and Zoom, and that claim no longer holds. I'll correct it so it says only Zoom is expected.

The fix is to null-check node["PanX"] and node["PanY"] before parsing, the same way Orientation already is. The pan is already rebuilt as a fresh Vector2d, and a failed parse leaves a component at 0. So a missing element gets the same result as one that doesn't parse: the component stays 0 and view.Pan is still set. Zoom stays required, and I'm leaving that as it is. A test should load a View with only PanX, one with only PanY, and one with neither, and check that each loads with the missing components at 0. It should also round-trip a view whose Pan is null through the writer and reader without throwing.